The POS flow report should read its StartDate and EndDate from the where list as entries that callers always send. A null Value on either entry should still mean today, so sending both with null Values reports today only.

Today the report finds the StartDate and EndDate attributes in `where` with `FirstOrDefault`. It then builds both `SqlParameter`s with `?.Value`, falling back to `DateTime.Now.ToString("yyyy-MM-dd")`. The result is that a missing entry and an entry whose Value is null both end up as today. I am dropping the null-conditional and reading `startdate.Value` and `enddate.Value` directly. The null-Value fallback to today stays exactly as it is.

This is not a harmless tidy-up. With `.Value` read directly, a request that leaves out either attribute no longer defaults: `FirstOrDefault` returns null and the code throws a NullReferenceException before any SQL runs. The comment above the parameters still says a missing date defaults to today, so it becomes inaccurate. Before relying on this, I need to check every caller of this report to see whether all of them really send both attributes. If any caller does not, the comment and the behaviour have to be reconciled rather than left to disagree.

A test should pin down three cases: a null Value yields today's date string, a supplied Value passes through unchanged, and what actually happens when an attribute is absent.